Other UI tests need to start from a phone where the device is registered and a driver is logged in and synced. Today the only way to get there is the register-and-login sequence inlined in the driver registration test. That test also skips registration silently if the app isn't on the registration choice screen, so it can pass without ever registering. I want that flow reusable by other tests, and this test to always go through registration.

The test now waits for "Register for WaterTicket Mobile" with crashIfNotFound off. Only if the current page type is RegisterChoicePageBase does it tap "Multi-User Device", check the electronic signature wording, accept the three agreement pages, and submit the name "cab 7" with code "120701". After that it always logs in as "Trucker1 Msit1" with PIN "1111". The conditional means an already-registered phone passes silently, and the steps can't be reused because they live inside one test body.

I'll move the steps into a static Driver helper with RegisterDevice and LogIn, with the code, user and PIN as defaults. I'll also add StartLoggedIn, which starts a clean session, registers, logs in and waits for sync. Other tests get a single setup call instead of copying the sequence. RegisterDevice waits for the registration screen without tolerating its absence, so a missing screen fails loudly. The check that the signature page contains "your electronic signature is the legal equivalent" is an assertion, not setup, so it stays in the test. The test taps "Multi-User Device", asserts the text, presses back on the phone, then lets the helper do the full registration.

The edge case is the back press. It has to return to the registration choice screen, or RegisterDevice's wait for "Register for WaterTicket Mobile" will fail. That still needs checking on the device. The test now assumes the app starts unregistered, which probably holds if the session fixture starts clean. The test still ends by waiting for sync and asserting that ViewTicketsButton appears.